The "cg" scene currently has no skip button, so players must watch the whole opening cutscene every time. Add a clickable skip button to the cg scene's UI, wired to the BeginCg script, so the cutscene can be skipped.

The scene table in Program maps each scene name to an array of object specs. Each spec gives a path, optionally a component list after a colon, and reference fields written as name='path', as in the Login entry with ui='UI Root'. Right now "cg" builds only UI Root, its Camera, and a BeginCg object carrying the BeginCg component. There is no button and nothing points BeginCg at one. So if BeginCg has a skip field, it probably stays unset, and the player cannot skip.

I'll add a "UI Root/skipBtn" object with a UIButton component. It goes under UI Root so the UI camera renders it. Then I'll set skipBtn='UI Root/skipBtn' on BeginCg, following the same reference syntax the Login entry uses. The button has to come before BeginCg in the array, in case references are resolved in order; that ordering still needs a check. I also still need to check that BeginCg has a field named skipBtn that UIButton can fill. A test should build the cg scene and check that BeginCg.skipBtn is the created button.